When a game script throws during a test, the test can still pass, and the exception then goes unnoticed. Every test should fail if any script threw while it ran, and one test's errors should not carry over into the next.

The Driver helpers start scenes and run commands, and the engine host probably collects script exceptions in Engine.exceptions. Nothing checks that list, so a test passes even when a script threw during it. I want every test class to fail on script exceptions without adding an assertion at the end of each test. xUnit builds a new class instance per test and disposes it afterwards, so a base class whose constructor clears the list and whose Dispose asserts it is empty covers every fact. The flow and public-call test classes then only need to inherit from it.

Some tests call Start more than once, so I also assert in Driver.Start that the list is still empty. That way a throw from an earlier phase of the same test fails at that point, not only at the end. Tests that now fail this way probably need a look, either at the test or at the script.